The menu's own rank display (`_rank`) does not reflect the player's current leaderboard rank after the leaderboard loads, even though the rank details row does. The menu should show the player's rank from SessionManager.PlayerInfo so players see their standing at a glance.

When the leaderboard loads, the menu fills `_leaderboardContent`, sets the gold sprite on the top entry, and writes the player's name and rank into `_myRankDetails`. The separate `_rank` text on the menu does not get `SessionManager.PlayerInfo.rank` at that point, so the two rank displays can disagree. The likely cause is that `_rank` is set elsewhere, earlier, or not at all, while only the details row is refreshed from the fetched player info. I want `_rank` to be set in the same place as `_myRankDetails`, from the same rank value, so both stay in sync. I'd rather not keep a second copy of the rank that needs its own refresh path.

The test should assert that `_rank.text` equals the rank as a string after loading. It should also assert that the rank is not zero. Otherwise a default, unset rank could make the check pass by accident even when nothing was written to either display.